Several small faults in the lock-screen settings window need fixing. The file picker offers an "应用程序（*.exe,*.lnk）" filter that still lists only .exe files, so shortcuts cannot be picked there. Switching the device category keeps the old device list if loading the new one fails. Retrying settings initialisation duplicates the application list. The lock screen form is never disposed after it closes. Each of these should behave correctly.

The add-application dialog keeps shortcuts as .lnk paths (DereferenceLinks is false), but the first filter entry's pattern is only *.exe even though its label promises *.exe,*.lnk. I add *.lnk to that pattern with a semicolon. In cmbFL_SelectedIndexChanged the catch is empty, and the comment says the previous device list stays. That leaves devices of the old category selectable under the new one. I clear cmbYQ by setting its DataSource to null in the catch and update the comment to match. Showing an error is possible, but an empty list already avoids the wrong pairing.

In InitSetting the image lists and IconManager are built only once, but the list view is refilled on every call. A retry after an earlier failure can leave stale or doubled items. So I clear lstView.Items right after that block, before the saved or default applications are added. Finally, mainForm is shown with ShowDialog and then set to null. A modal form is not disposed when it closes, so I dispose it after WinLock.UnlockAll and before dropping the reference. I should check that nothing later in that method still uses mainForm after the dispose. Useful tests: the filter picks .lnk files, a failed device load leaves cmbYQ empty, and calling InitSetting twice gives no duplicate items.